Switching a role's costume only fires the change event. Nothing records which costume the role is now wearing, and nothing records that the role owns it. After a reload, the choice is lost. Switching should update the role's owned list and current costume, and persist both.

Right now switchReloading(iRoleIndex, iReloadingIndex) ignores both of its arguments. It just raises EventCode.ChangeReloading. So dicReloading and roleCursReloading never change, and nothing is saved. Listeners redraw from state that is stale. The next load also brings back the old costume. I want the method to follow the same pattern as the pet switch, which now saves the current index on every switch, not only when a new entry is added.

Here are the edge cases. A role may have no entry in dicReloading yet, so I create an empty list for it first. The same costume must not be added to the list twice. The current index always updates. SaveReStatus runs on every switch, even when the list does not change, because the current selection alone is worth persisting. The state update and save must come before the event fires, so handlers see the new values. A test should switch one role twice, once to a costume it already has and once to a new one. It should then check that the list has no duplicates, that the current index matches the new costume, and that both survive a save and load.